A 16-bit image with an odd width comes out scrambled when it is built with FlipImageCorrection turned off, whether it is built from raw data or from a Bitmap. GetBitmap can also fail to produce an image, or return one that breaks later. Images of every width should convert and round-trip correctly in both flip modes, so the data stays in its own row order.

Both constructors first run CorrectData with mode 2 on the raw data. That probably pads every row of an odd-width 16-bit image by one pixel, so each row ends on a 4-byte boundary. When FlipImageCorrection is false, CorrectData then runs again with mode 0 on that padded buffer, but it is given the bare biWidth or FromBitmap.Width. The row stride is one pixel short, so the rows get sliced in the wrong places. The smallest fix is to pass the padded width, width + (width & 1), to the mode 0 call, because that call works on padded data. I could instead change CorrectData, but it probably has other callers, so I leave it alone. Even widths don't change.

GetBitmap builds the Bitmap from a MemoryStream just after saveToStream has written to it. The position is still at the end, so the position has to go back to 0. It also closes the stream, and GDI+ needs that stream for as long as the bitmap lives, so the stream must stay open. ChangePixelFormat should dispose its Graphics. Tests should cover a 5×3 image without correction, with rows read bottom up, and a Bitmap round-trip built with false, which comes back upside down.